The generated files import namespaces under Brimeto.Types.CalrivoType, but Brimeto.Types already has an abstract class named CalrivoType. A namespace and a type cannot share that name, so the project does not build. It needs to compile with those imports in place, and the value types must keep working as before.

Today CalrivoType is the abstract root of the Calrivo value types. It derives from Devices.DeviceValueType, implements ICalrivoTypeSerialize and stores m_nSizeInBytes, which its constructor sets. TBool, TU8 through TU64, TS8 through TS64, TD32, TD64, TBlob and TStringBase<T> all derive from it. Once Brimeto.Types.CalrivoType also exists as a namespace, it clashes with the class. I cannot reasonably change the generated using directives, so I am renaming the class to CalrivoTypeBase and leaving the namespace to the generated code.

Every direct subclass has to point at the new name, constructor included. Other references probably exist as well: casts, typeof checks, and any lookup by type-name string in serializers or reflection. Those still need a look. A build is the first check. A test should also confirm that each subclass still derives from the renamed base and that serialized sizes are unchanged.